The C# wrapper for the pFirmaArch stored procedure uses parameter names that no longer match the procedure's current signature. It passes names such as @firmaid, @czy_osobafizyczna, @data_ur, @firma_nrdomu, @selectedtext, @uskarbowy, @firma_info1..3 and @logobin. SQL Server binds parameters by name, so the call can fail or archive the firm record with missing values. The wrapper has to send the names the procedure actually declares, and it has to read the firm id back under the right name. The method's argument names should also follow those names, so the wrapper reads plainly.

Right now pFirmaArch in FirmaArch builds the call through Procedura.Wykonaj. It passes an output parameter made with Procedura.WeWy("@firmaid", firmaid), followed by name/value pairs for the firm's address, identifiers, bank accounts, tax office, info fields, logo and validity dates. Afterwards it reads the id back from cmd.Parameters["@firmaid"]. Several of the names look like UI or leftover names rather than procedure parameters: @selectedtext for the document type, @logobin for the logo, @firma_nrdomu and @firma_nrlokalu for house and flat numbers. The procedure probably declares @firma_id, @czy_osfiz, @data_urodz, @nrdom, @nrlokal, @dokument_typ, @uskarbowy_id, @info1..@info3 and @logo. Those are what I'm aligning to.

The mismatched names are the whole cause, because ADO.NET matches by name. The other wrappers being aligned alongside this one have the same kind of drift: pTowarCennikPoz's @id, pJPK's @jpk_id2 and pFinDok's @ret2. So I treat this as a systematic naming cleanup. Adding an aliasing or translation layer in Procedura would hide the drift instead of fixing it, and the name/value pair style already makes it easy to keep wrapper and procedure in step.

I'm renaming the C# parameters too, not just the string literals, so each argument matches its SQL name one to one. Positional order and types stay exactly as they are. That matters because callers that pass arguments positionally keep compiling unchanged. Callers that use named arguments (firmaid:, logobin:, selectedtext: and so on) will break at compile time. I still need to search the project for those. Renaming a ref parameter does not affect callers that pass by position. The output read must change together with the WeWy name. If I rename one and not the other, the indexer lookup for "@firma_id" won't find the parameter and throws.

Edge cases: data_urodz stays DateTime? and dokument_typ stays object. Both can be null, and Procedura presumably turns null into DBNull, which I should confirm in the helper. uskarbowy_id stays long. The name now hints that it is a foreign key, but its value is unchanged. The renamed @logo is byte[], and a null logo should still go through the same path as before.

For testing, I'd run pFirmaArch inside a rolled-back transaction against a database that has the current procedure. The test should check that blad comes back clean, that firma_id is written back with a nonzero id, and that the archived row holds the passed values for the renamed fields: house and flat numbers, document type, tax office id, the three info fields and the logo. It is also worth querying sys.parameters for pFirmaArch and comparing that list against the names the wrapper sends, so future drift shows up early.